The access-permission screen is laid out for a very large display. On an ordinary window the feature tree runs past the edges and the save button sits far outside the visible area. Staff then cannot reach it to store a role's permissions. The tree and button should fit a normal-sized form.

Right now treeViewSec is 1878 by 893 and btLuuSec is placed at 1788, 999. Those numbers only make sense for a form close to full-HD size. On a smaller window the button falls off-screen, which makes saving permissions awkward or impossible without resizing. I'm bringing the tree down to 1094 by 411 and moving the button to 1004, 519. That keeps the same relationships as before. The button's left edge stays 90 pixels inside the tree's right edge, and it still sits roughly a hundred pixels below the tree's bottom. I'm keeping the button's 134 by 38 size.

I'm shrinking the design-time sizes rather than relying only on resizing at runtime. That way the form opens usable by default. I still need to check the form's ClientSize and the controls' anchors in the rest of the designer file so everything stays consistent.

A test should open the form, choose a role in cbTaiKhoan, tick some tree nodes and click btLuuSec. It should then confirm the stored permission string, for example ";42;53;54".